The UI setup code writes zero vectors out longhand, as `new Vector2(0, 0)` here and `new Vector2(0f, 0f)` elsewhere. That is noisy and inconsistent. Zero vectors should read the same way everywhere, so layout code is easier to scan, and nothing about the layout should change.

In baseCodeBlocks the slot's GridLayoutGroup gets its spacing from a freshly built `new Vector2(0, 0)`. The back button in baseCanvas sets anchorMin, anchorMax and pivot the same way, written as `new Vector2(0f, 0f)`. Both forms produce the zero vector, so nothing is broken. The problem is readability and consistency: the intent "no spacing" or "bottom-left corner" has to be read out of literal arguments, and the integer and float spellings are mixed. Unity's `Vector2.zero` states the intent directly and is the same value, so I'll use it in each of those places.

Non-zero vectors like the 90×90 cellSize stay literal, since there is no named constant for them. The other UI files that change alongside this probably have the same pattern and still need a look. The behaviour does not change, so the layout checks need no update. If anything is pinned down, it should be that the slot spacing and the back button's anchors and pivot still equal zero after setup.